The build of GH_GameStageDropDriver produces a stream of compiler warnings about locals that are declared or assigned and then never read. Examples are an animation object and a running counter in the tile-clearing loop, an unused flag in the star-bomb skill pass, target-type, floor and layer arrays plus a line counter in the level-data parsers, and several position and object placeholders in the electricity-line setup. The noise hides warnings that matter and makes the methods harder to read. The class should compile without these warnings, and game behaviour should stay exactly the same.

In the loop over GH_DropTile.mTilesMarked, a group only clears when it has more than two tiles. For each such group the code resets tempNum to zero and then adds the return value of each tile's DoTrigger(mSerialNumber, enableMaterDropObject) to it. Nothing reads tempNum afterwards, and aniDeath is declared and never used. The skill-row routine that clears mTilesSkillRowClear declares an accident flag it never uses. Two of the level parsers each declare a targetTypes array, and a third declares floor, layer, targetTypes and protectTempLine. None of these are touched in the code that follows. The electricity-line setup declares starObj, dstPos, lastPos and a GH_DropElectricityLine line variable that are also dead. The cause is plain: these are leftovers the methods no longer need.

The one spot that needs care is tempNum. I must not delete the whole statement, because DoTrigger carries the real work of triggering the tile. I keep the call and drop only the accumulation, so the return value is thrown away. Any side effects of DoTrigger, and the enableMaterDropObject argument it gets, stay exactly as they are. Every other removal is a declaration with at most a null, zero or false initializer, which has no side effects, so removing them cannot change behaviour. Before each deletion I check the rest of its method for any read I might have missed. A later use would turn into a compile error rather than a silent change, and that is reassuring.

I could instead silence the warnings with pragmas or discard assignments. That keeps the clutter, though, and the point is readability. Other files in the same cleanup take the same approach: a GetComponent result is called directly instead of going through a temporary, and a random delay is passed inline to Invoke.

There is no new logic to unit-test. The checks are that the project compiles with fewer warnings, and that a play-through still clears groups of three or more, fires skills, loads levels and draws electricity lines as before.